Every constructor of the InverseDct component, and of its siblings Dct and FourierComponent, guards initialization with a local flag named `bm`. If the flag never turns true, the finally block disposes the half-built object. The name tells a reader nothing about that role, and they have to trace the try/finally to work it out. A comment above the first constructor already explains the flag, but it refers to the opaque name. I want the flag to carry a name that states what it records, with the comments matching, so the cleanup-on-failure intent is clear at a glance. Behaviour must stay exactly the same.

Each InverseDct constructor sets up the same guard. A local `bm` starts false, and the try block calls `_VCL_InitializeDefaults`. In most overloads that call is bracketed by raising and lowering `m_InUpdate`. After the call the flag is set to true. The finally block checks the flag and calls `Dispose( true )` when it is still false, which happens only if something in the try threw before the assignment. The logic is sound. The problem is only that `bm` says nothing about what it tracks. The comment on the first constructor has to spell out that "bm stays false on an exception", and every other overload carries no comment at all.

I will rename the flag to `initialized`. That name states the condition the finally block actually tests: whether initialization finished. The reading "if not initialized, dispose" then needs no explanation. I considered restructuring instead, for example a catch block that disposes and rethrows. That would change the shape of the exception path, and possibly the ordering relative to base-class cleanup, for no gain. The task is purely about readability, so a rename is the whole change. I will also update the existing comment so it refers to `initialized` and not the old name. The comment about `m_InUpdate` and MakeVCLInstance stays as it is.

The rename covers all seven overloads: root with FormInitSection and Opened, root with FormInitSection, FormInitSection alone, IContainer, root alone, the int `unused` overload, and the parameterless one. Each declares, assigns and tests the flag exactly once. I need to touch all three sites in each constructor, or it won't compile. Since the variable is local to each constructor, there is no risk of colliding with a field or of changing anything outside those bodies. I should still check that no member named `initialized` exists on the class or its bases, because a local would shadow it. That would be harmless for behaviour, but confusing to read.

Dct and FourierComponent share this exact constructor template, so I am renaming their flags and comments the same way. The three components should keep reading identically, and leaving one of them on `bm` would reintroduce the inconsistency. Other components built from the same template may exist elsewhere in the project and probably deserve the same treatment. That still needs a look.

There is no behavioural edge case to handle, because the control flow is unchanged. One thing worth noting, though not changing here: if `_VCL_InitializeDefaults` throws, the decrement of `m_InUpdate` is skipped. Disposal then runs with the counter still raised. That was already the case before and remains so. For tests, the existing construction tests should pass unchanged. A useful one would force `_VCL_InitializeDefaults` to fail, if a seam allows it, and assert that the component ends up disposed. A normal construction should be checked to leave the component alive. That pins down that the rename kept both branches of the finally intact.